Decoding Modbus replies into numbers is clumsy today. The byte-to-UInt16, byte-to-int and array conversion helpers can only be called as static utilities with the buffer passed in as the first argument. New code that reads register blocks and checks frames gets hard to read because of this. I want these helpers callable straight on a byte array, like `response.GetUShortFromByte(3)`. Existing callers must keep working unchanged, and the results and endianness must stay the same.

The four helpers GetUShortFromByte, GetIntFromByte, GetUShortArrayFromByte and GetUIntArrayFromByte already take the byte array as their first parameter. They also take an offset and a BigEndian flag that defaults to true, so every call reads as a nested utility call. I am about to write code that pulls register blocks out of replies, for example the area starting at PID_AREA_OFFSET, and checks frames with the new Modbus CRC class. The cleanest option is to mark that first parameter with `this`, which turns the helpers into extension methods on byte[]. The other choice would be a wrapper type around the response buffer. That adds allocation and a second API for the same thing, while an extension keeps one implementation. Static-style calls still compile, so no existing caller has to change. I still need to confirm that the containing class is a static, non-generic, top-level class, because otherwise the `this` modifier will not compile.

The bodies stay untouched, so the behaviour stays the same. That includes GetUShortArrayFromByte working out Count as (data.Length - ByteOffset) / 2 when Count is negative. A null array now reaches the method through the dot syntax but fails the same way as before. I should check that no other extension method with the same name and signature is in scope, since that would make calls ambiguous. Tests should show that the static and extension forms give identical results in both endian modes, and should cover the default Count path.